When a connection is started from the manual mode page (an OVPN file, a Brivavik SSO login, or a manual Brivavik address), no connection modal appears. The user sees no progress, cannot abort, cannot answer credential, OTP or certificate prompts, and never learns the outcome. The address book page already shows this modal for its own entries. Manual connections should get the same modal: it opens while connecting, accepts what the server asks for, lets the user abort, and closes when the attempt finishes. It must not react to connections started from the address book.

Today SslVpnManualModeViewModel builds the form entry, wires ConnectCommand to ExecuteConnect behind FormEntry.IsBusinessFormValid, and subscribes to session cookie updates. Nothing in it listens to the Connection object's requests to show or close a connection modal. The address book page handles those requests for its entries, so a connection started here runs with no visible modal. The user cannot abort it or answer a login, OTP or certificate prompt.

The fix is for this view model to own a ConnectionModalViewModel, the way the address book page does, and to subscribe to connection.ShowConnectionModalHandler and CloseConnectionModalHandler. Both handlers are shared across pages. So each one has to check data.Source and ignore anything that is not ConnectionSource.Manual. Without that check, both pages would open a modal for the same event. The handlers can fire off the UI thread, so I marshal through Dispatcher.UIThread.Post. On show I call popupManager.Show with the modal and then Open(data, force). On close I await Close(withDelay) before popupManager.Remove(), so a closing delay finishes before the popup is taken down. The constructor therefore also needs an INamedLoggerProvider, an IMessagePublisher and an IPopupManager, and whatever builds this view model has to supply them. That still needs checking in the registration code.

The modal's constructor expects a reconnect callback, an abort action, and a certificate hash callback. Abort is simply connection.Abort. For the certificate hash, I write the accepted hash into FormEntry.CertHash so the form keeps it. For reconnect I could send everything back through ExecuteConnect, but that reads the page's FormEntry. The modal's answers live in the ConnectionFormDataBag, with the original ConnectionData alongside them. So I add a small ConnectFromModalForm that switches on data.Type.

For Openvpn it calls ManualOpenVpnFileConnect with the stored OvpnFilePath, the form login, and the form password or an empty string. The OTP is passed only when FormOtpChecked is set. For BrivavikSso it calls ManualBrivavikSsoConnect again with the original address, port, login and cert hash. Any other type falls through to BrivavikManualConnect. That call builds BrivavikManualConnectionParams from the form's address, login, password and OTP fields, plus the original port and cert hash.

Some edge cases need care. When OTP is unchecked, the OpenVPN call gets a null OTP through a null-forgiving value. I need to confirm that ManualOpenVpnFileConnect treats null as "no OTP". The SSO branch passes a non-null CertHash, which assumes the hash is set by the time a retry happens. That assumption should hold after a certificate prompt, but it is worth a look. The show and close handlers are never unsubscribed. That is acceptable only while this view model lives as long as the connection does, and it probably does here.

The key test drives the page end to end. Navigate to manual mode and choose the non-Brivavik option. Pick the test server's client profile, fill in the OVPN user and password, and wait until ConnectCommand can execute, then run it. The popup container should then hold a ConnectionModal. After that it should clear while the flyout's toggle turns into disconnect, and the tunnel should report Connected. Finally, disconnect and unload the module. For the view to be found during that test, the page needs an SslVpnManualModeView code-behind with the usual InitializeComponent constructor.